Three jobs the reporting tool needs are not available yet. It cannot tell whether a return is fed from an external source, such as an Excel file, as recorded in efass_rptset. It cannot refill a return's table from the configuration and round every numeric column to a chosen number of decimal places. It also cannot take a delimited file of financial record IDs and GL lines and tag the matching efass_financials rows. Without that tagging, the GL-based configuration lines have nothing to sum. These jobs should live with the other shared helpers.

The shared utility module already has the building blocks these jobs need: execute_reader, execute_noaffected, QuoteTableName and PopulateTable, all working over global_cnn_str. No helper yet answers "where does this return's data come from", rounds a populated table, or writes GL line assignments onto financial records. Code that wants any of this would have to open its own connections and write its own SQL, so I am adding the three operations beside the existing helpers.

For the data-source lookup, I read the efass_rptset row whose rptcode equals the trimmed report code, doubling any single quote. The lookup reports True only when EXTSOURCE, trimmed, is exactly "Y". In that case the ByRef reporttype receives DATASOURCE and data_source receives DATABASE, both trimmed. A missing row or any other flag value gives False and leaves the outputs alone. The signature also carries library, file and member ByRef. Nothing sets them yet, so a caller must not rely on them. Edge cases are a code with a quote in it and a NULL EXTSOURCE, which the concatenation with "" covers.

For rounding, I reuse PopulateTable rather than duplicating its fill logic, then read the table once to find its columns. Only columns whose field type is Double or Decimal get a round(col, digits) clause, and they all go into a single UPDATE. Text and other columns stay as PopulateTable left them. If the table has no numeric column, I skip the update entirely, because an empty SET clause would be invalid SQL. The rounding of the config lines themselves is the caller's job and happens before this call. This routine only rounds the table it fills.

For marking records, I prepare one parameterised "update efass_financials set LINE = ? where ID = ?" statement. I add the parameters in the order the placeholders appear, LINE then ID, since OleDb binds positionally. Each input line is split on the delimiter. Lines with fewer than two fields are skipped, and both fields are trimmed. Errors surface in a message box, and the file is closed in Finally. The routine uses file number 1, which loadinitialsettings also uses, so the two must not run overlapped. How line.Split treats a delimiter longer than one character probably needs a look. Both the rounding routine and this one are declared as Function with no return type, so their result is Nothing and callers should ignore it.

Tests should cover the following. The lookup returns True with both outputs filled for a "Y" row, and False for "N", for a blank flag and for an unknown code, with a quoted code not breaking the query. After rounding, the numeric columns hold values rounded to the given digits while text columns are untouched, and a table with no numeric columns does not fail. In the marking file, lines with padding get trimmed IDs and lines, short lines are skipped, and only rows whose ID matches are changed.